The club house tests don't exercise the screens players actually use. They assemble the club house drop target, the reserve list and the stockyard's reserve target from placeholders and call their drop handlers directly. So a broken scene wiring, drag, sub-menu button or list paging would pass unnoticed.

I want the club house covered the way a user reaches it:
- Open the formation screen's club house mode and drag a reserve onto the club house.
- Open the club house screen and drag him back.
- Check that a full club house refuses him.
- Check that a footballer used in another deck is refused with the notice naming that deck.
- Cover the stock list's paging and filter, and its player-list tab.

Today the helpers build the pieces by hand. `ShowClubHouse` makes a `ClubHousePanel` with a placeholder `ReserveManager` and scroll view, calls `Init` and forces the main deck. `ReservePanel` builds a `PlayerPanel` and a `DragPanel` on an ad hoc canvas. `ReserveDropTarget` wires a `Stockyard` with placeholder release parts and buttons. The tests then call `IconAction` and read the result through `SetAfterAction` callbacks. That checks the drop logic and the server messages, but nothing about how the screens are put together. Now that the stockyard and player sell scenes are registered with scene files in the scene table, I can enter the real screens instead.

The club house mode helper should wait for the team manager. It then enters the formation scene and waits until `DragAndDrop.mPanel` is the edit menu's `eDragObj`, so the drag layer is ready. Next it sends `OnClickSendClubHouseBtn` to the formation menu, the sub-menu button a user would press, and waits until footballer 8's reserve panel shows. It returns the edit menu's `e_ClubHousePanel`. The stockyard helper enters the stockyard scene and waits until the expected number of stock panels shows. Both screens use the same way of finding a panel: active in the hierarchy, not a drag proxy (`Category.Drag`), carrying a `DragAndDrop` component, and holding a player. Without the proxy exclusion, a panel mid-drag would be counted twice. The drag itself goes through `EngineHost.Drag` and then one frame, so the drop runs through the real event path rather than a direct call.

The round trip then reads as user-visible state. After the drag, the footballer leaves the client's owned data and his reserve panel disappears. The server moves him from user_footballers to user_footballer_stocks. On the club house screen, dragging his stock panel onto `e_ReservePanel` brings him back: the stock list and the server's stocks are empty, and he is among the club's footballers again.

The full club house case used to fill the stocks after login. I'll seed 100 stocks in the login state instead, so the club house panel reads them when it asks. I'll assert that `MAX_FOOTBALLER_STOCK` is 100, so the seed matches the limit. The assertion becomes "his panel is still there and nothing was sent."

The starter case has to change. In club house mode the reserve list probably shows only the edited deck's reserves, so a starter of the main deck isn't there to drag. The refusal that can really happen is a reserve of the edited deck who plays in another deck. So I'll copy deck 1 as deck 2 named "Cup", not the main deck, with footballer 8 on its bench. The expected dialog text is "This footballer is in a deck: Cup    ", read through `GameHost.DialogMessage`.

I'll also add coverage the placeholders could never give.

- **Paging:** 23 stocks at 20 per page should show 20 panels including id 5019, with `MaxPage` 1. After `OnClickNextPage` there should be 3 panels including 5022.
- **Keeper filter:** I'll turn on the saved player-list filter for keepers and re-enter through the top scene. Then only the two stored pc footballer 1 entries, the keepers, should list, on one page.
- **Player-list tab:** sending `OnValueChangePlayerList` should end on the player sell list scene once the change finishes.

The formation and player sell tests are moving to the same scene-driven style, so the helpers stay consistent with theirs.